Showing a Chartboost rewarded video can call the caller's result callback several times for one show. Completion or a click reports success, and dismiss or close reports failure, each on its own. A player who finishes the video can be told they both earned and lost the reward. Each show should produce exactly one result, decided by whichever of those events happens first.

Right now the show method subscribes four handlers to Chartboost: didCompleteRewardedVideo, didClickRewardedVideo, didDismissRewardedVideo and didCloseRewardedVideo. Each one calls onShowedAd directly, true for complete and click and false for dismiss and close. The comment even tells callers to expect more than one result. A normal watch fires complete and then close or dismiss, so the caller gets true followed by false. That is the bug. Removing the previous show's handlers at the top of the method already stops handlers from earlier shows stacking up. It does nothing about several events within a single show.

I'll wrap onShowedAd in a local report closure that uses a captured flag, so only the first call goes through. Each show gets its own flag because the closure is created per call. I considered unsubscribing all four handlers on the first event, but that would touch Chartboost's event lists from inside their own invocation. The existing last*Callback cleanup already handles unsubscribing on the next show. Tests should check that complete followed by close gives a single true, that close alone gives a single false, and that a second show reports again on its own.